Tests that click a UI button must currently advance a frame by hand before checking the result. Forgetting to do so makes assertions read stale UI state, which has already led to repetitive calls scattered through the job tests. A click in the test harness should behave like a real click, with the UI settled afterward. The demo-reset position check should also tolerate small movement.

Right now GameScene.Click only invokes the button's onClick handler, so anything that updates on the next frame, such as the characters list content or the best-score text, is not ready yet. The JobTests tests that open the characters screen therefore follow Click with scene.Frames(1) before asserting on "TextBest" or on the children of "Content". That is easy to forget, so I want Click itself to call Engine.Frame() after invoking the handler, and I'll update its doc comment to say it runs one frame. Then the explicit scene.Frames(1) calls after clicking ButtonCharacters can go. The alternative, a separate click-and-wait helper, would keep two ways of clicking, and the bare one would keep causing the same mistake.

The extra frame has side effects. After clicking ButtonBack into demo mode, the runner has probably already moved a little by the time the test reads it, so an exact Vector3 equality on runnerMaster's position becomes fragile. I'll assert that it is within 0.1 of (0, 0.5, 0). Other tests that count preexisting cubes may also see a different number after the extra frame. The RuleTests loop that assumes exactly 8 cubes probably needs to collect active cubes and only create new ones once it reaches the end of that list. Every test should keep passing with no manual frame stepping after a click.